Hosting a Bluetooth PvP match and then backing out does not shut the connection down cleanly. Stopping the Bluetooth link relies on aborting its packet-polling thread, which cannot be counted on to end it, so that thread can outlive the session. The polling thread should also run in either mode. What I want is this: opening the lobby, closing it and reopening it leaves no stray receive threads behind, and the next Create starts from a clean state.

Right now `Bluetooth::Stop` resets the Java side with `doInit`, calls `mPopThread.Abort()` and then clears the field. `PopRoutine` polls in a `while (true)` loop with a back-off from 50 ms to 500 ms, so the only way it ever ends is the abort. Thread abort is not something I want to depend on. It may not be supported on the runtime, and where it is supported it can land in the middle of a JNI call. Start should also create the pop thread in both master and client mode. Only the master listens for connections, but packets from Java need polling in either case.

I'd rather not add a separate stop flag. The thread field can serve as the ownership token: the loop keeps running only while `mPopThread == Thread.CurrentThread`. Stop just nulls the field, and the loop ends on its next check. This also covers a Start that runs while an earlier thread still exists. The new thread replaces the field, and the old one drops out by itself at its next check, so only the new one keeps polling after that. One edge case is that a thread sleeping in back-off only notices the change after that sleep ends, so shutdown can lag by one back-off interval. The Java reset still happens before the thread is let go.

The test should drive everything through the UI. Picking Bluetooth mode should leave a live pop thread and a null `RemoteList`. Create should log `Bluetooth::Start`, show PvPPrepare with `NetworkReady` false, and install a new pop thread. Closing should return to PvP, and both threads should join within a bounded wait. A second Create should then log `TcpService::Start`. I'll read the private fields through reflection so the test checks the game's own threads.